The replay tests go around real game behaviour. After unlocking a level, they fire the level-data update event by hand instead of saving the data the way the game does. To leave the ranking list, they tap the menu's back button instead of pressing the back key. Both steps should go through the real game paths so the tests exercise what players actually hit.

In the replay setup I unlock TraditionalForest level 3 and then call GlobalEvent.DispatchEvent(EventEnum.UpdatePlayerLevelData) myself. That only passes because the test raises the event the game should raise. SavePlayerLevelDataToLocal is about to dispatch that event after writing the file, so the setup should just call it, as RunTests does. Then a missing notification would fail the test instead of being hidden. Since the handlers live in GlobalEvent's readonly collection, StaticState has to refill that collection in place between tests, not skip it.

For the ranking list, tapping MainMenuWindow.Button_back goes around how a player leaves the list with the back key. UIManager is getting RankingListWindow in BackKeyIgnored, so Escape passes to the main menu, whose back closes the list. The test should press Escape and then wait until the screen starts with MainMenuWindow and no longer contains RankingListWindow.